In the Cjenik list component and its sibling list components, when a list is reloaded from its already-filled store, its paging metadata (Metadata) stays empty or stale. The scroll-to-top MudFab buttons also pass the icon under an outdated parameter name. Both should display correctly.

When the component initializes and CjenikStore.list already holds items, it takes the cached list as listaEntiteta but leaves Metadata alone. Probably only the fetch in the else branch sets Metadata, so coming back to the page shows the cached rows with missing paging info. The fix is to also read CjenikStore.metaData in that cached branch. Forcing a refetch would also work, but it would throw the cache away. The same gap exists in the Katalog, Medij, Grupa, PorezniRazred, JedinicaMjere, StatusProizvoda and OsnovniProizvod list components, so I'll fix it the same way in each. In OsnovniProizvod the if has no braces, so I'll add them.

The scroll-to-top MudFab gets its arrow through the "Icon" attribute. The MudBlazor version we use probably expects "StartIcon" instead, and I should confirm that. Since the attribute is set by string through the render builder, a wrong name is only caught at runtime, not at compile time. I'll rename it in every component and page that builds this button. A test should check two things: a component that starts from a populated store shows that store's Metadata, and the button renders with its icon.